SketchContourCheck.OpenEnds defines its own endpoint-closeness check, even though the project already has a shared one for contour geometry. The rule for "within tolerance" should live in one place, so that all sketch contour checks agree. Open-end counting should stay exactly as it is.

OpenEnds walks every curve's endpoints. For each endpoint it searches the other curves (j != i) for one whose A or B lies within tolerance. A curve's own opposite end never closes it, so a lone segment counts as two open ends. The closeness test is a local function, Near, that compares absolute X and Y differences against tolerance, inclusive on both axes. Other places in the project probably need the same test, and a private copy can drift from them.

I'll call the shared helper ContourGeometry.Near and pass tolerance in explicitly, since it can no longer be captured. Before I do, I need to confirm that helper uses the same per-axis, inclusive (<=) comparison. If it used Euclidean distance instead, diagonal near-misses would count differently and the open count would change. Tests should fix a few cases: a closed triangle gives zero, a single segment gives two, an endpoint offset by exactly tolerance on both axes still joins, and an offset just beyond it does not.